The localizer's methods have single-letter names such as `a`, `b`, `C` and `A`, so callers can't tell at a glance what a call does. Examples are a key lookup with a fallback, a reload, or a pattern search. Readable names are wanted across the codebase so localization call sites are easier to understand and maintain.

In this ranking screen, `Localizer.a(key, fallback)` is called twice. One call looks up "EditionRankingUrl" with an empty-string fallback, and an empty result hides the web ranking button. The other localizes a ranking entry's name, with the name itself as the fallback. The name `a` hides the fact that this is a lookup that returns the fallback when the key is missing, and the same name is probably overloaded elsewhere (for example a pattern-search form). I'm renaming the lookup to `Localizer.Get`. The other overloads get their own names: `Reload` and `FindByPattern`.

Since this is a pure rename, behavior has to stay the same. The arguments and fallback semantics are untouched, so the button visibility rule and the name fallback still work as before. Every caller across the project has to be updated together, including the Ghosts, shop, achievements, top bar, loading and network screens, or the build breaks. The compiler is the main check. A quick test can confirm that a missing key still returns the fallback, and that an unset ranking URL still hides the button.